Assembly plugins that use host storage during Initialize cannot find their own folder, because the host only learns about the plugin after Initialize returns. For example, writing a file on startup fails. Plugins should be able to use Storage and the other folder-dependent services from inside Initialize. A plugin whose Initialize throws should still show up exactly once, marked failed and disabled.

Today the load path calls instance.Initialize(facade) before _plugins.Add(loaded). The host's FolderFor looks the plugin up in _plugins, so any Storage call made during Initialize resolves no folder. A plugin that writes a marker file from Initialize quietly gets nothing. The fix is to add the entry first and then call Initialize. The existing ordering guarantee still holds: the entry is added before RestoreBrushOverrides, so between two plugins claiming the same brush, the one loaded earlier keeps it. I could instead hand the folder to the facade directly. But FolderFor is probably what Storage goes through, and keeping the list as the single source of truth is simpler.

The catch below needs care. If Initialize throws, the entry is already in _plugins, and the unconditional Add there would list the plugin twice. So that catch should add only when the entry is not already present, and still set Enabled false and record Error. A test should load an assembly plugin that writes a file through host.Storage in Initialize, then check the file exists in the plugin's folder and the plugin appears once with an empty Error.